When a connect succeeds, the client raises OnConnect before its receive and send event args exist. A listener that tries to start receiving or sending from inside OnConnect therefore finds ReceiveEvent and SendEvent null and fails. Starting I/O the moment the connection is up is the obvious way to use the client, so it should work from inside OnConnect.

Right now, the success branch of the connect completion handler calls OnConnect(true) first. Only after that does it build mReceiveEvent and mSendEvent, copying mSocket.RemoteEndPoint into each and attaching OnReceiveAsync and OnSendAsync to Completed. Any handler that calls ReceiveEvent.SetBuffer or SendAsync during OnConnect runs into null event args. The fix is to move OnConnect(true) below the point where both event args are fully set up. I also need to correct the comment, which currently describes the bad ordering. I could instead create the event args up front in Connect, or create them lazily in the accessors. But RemoteEndPoint is only known once the socket is connected, so reordering inside the success branch is the smallest change. The failure path keeps its current behaviour.

The test needs a real round trip started from inside OnConnect. A loopback TcpListener on port 0 runs on a background thread, reads two bytes, echoes them back, and sleeps briefly before closing so the receive has time to finish. The OnConnect handler sets a receive buffer, calls ReceiveAsync, sets the send buffer to {7, 9}, and calls SendAsync. Any exception is caught into a variable. The test then waits until either the data arrives or the exception is recorded, asserts that no exception was thrown, and asserts that the bytes received are exactly {7, 9}. It then closes the client, joins the echo thread, and stops the listener.